GameTools.GetType is harder to read than it should be. It opens with a dead null check on a variable it has only just set to null. Its assembly variables have inconsistent, misleading names: Game_ass is used for two different assemblies, and Myclass_ass actually holds System. Please clean this up so the lookup order is obvious at a glance. The method must resolve exactly the same types as it does today.

Today GetType declares t as null and then immediately tests whether t is null. That test can never fail, so the first block always runs. The block loads UnityEngine, tries strName as given, and then tries strName with a "UnityEngine." prefix. After that the method falls through to Assembly-CSharp, then Assembly-CSharp-firstpass, then System, each tried only while t is still null. The redundant wrapper makes the first step look conditional when it isn't. The local names also mislead: Game_ass appears in two separate blocks for two different assemblies, and Myclass_ass is really the System assembly. Both are legal only because each lives in its own brace scope.

I'll drop the always-true guard and initialise t directly from the UnityEngine lookup. I'll rename the locals to engineAssembly, gameAssembly, firstpassAssembly and systemAssembly. I'm deliberately not restructuring further, for example into a loop over assembly names. The goal is readability with zero behaviour change, and the explicit sequence already reads clearly once the names are right. The lookup order and the prefix fallback stay exactly as they are. The method still returns null when nothing matches, and any exception from Load still propagates as before. Nothing outside the method changes. A test could pin down that a bare Unity name like "GameObject" resolves through the prefix. A user-defined type should resolve from Assembly-CSharp, and an unknown name should still yield null.